A freshly constructed antenna-height log parameter bridge reports the base default height configuration instead of the native one until someone calls the update explicitly. It should start from the native configuration, the way the diagnostic and time bridges already do, so readers see real values immediately.

Right now the LogAntennaHeightParameterBridge constructor only stores the proxy in ProxyObject. The comment in UpdateFromProxy even says this bridge differs from the diagnostic and time bridges: its local HeightConfiguration stays at the base default until UpdateFromProxy is called or the value is set. So anything that reads the height or measurement method right after construction gets a stale default rather than what the native side holds. The fix is to call UpdateFromProxy at the end of the constructor, after ProxyObject is assigned. That matches the sibling bridges and keeps the mapping logic in one place. The outdated comment has to be rewritten to say the bridge now behaves like them.

One thing to check is that UpdateFromProxy reads the static LogAntennaHeightParameter.getHeightConfiguration() rather than the proxy. Construction now depends on that call succeeding, and on MapValueToKey handling whatever measurement method the native side returns. It also sets base.HeightConfiguration directly, so it should not push a write back to the native side. A test should build the bridge and assert that HeightConfiguration's height and measurement method equal the native configuration, with no explicit update call.